The parameter definitions in this product database file still use the older address-type and parameter-type names: ApplicationStart and Communication for address types, and Text, String, Enum and Word for parameter types. The sibling product files are being moved to the current naming: AddressAttribute.None, and ParameterType.STRING, ENUM and V_CONST. This file should follow. Every page heading, enumeration, text field and icon selector here should be declared in the same form as the other products, while keeping its address, byte length, maximum, shift and default. Otherwise the database is inconsistent across products.

Each parameter in this file is built through a long positional Initialize call. Page headings such as catalog IDs 289, 291 and 292 pass address 0 with AddressAttribute.ApplicationStart and ParameterType.Text. The settings pass AddressAttribute.Communication with ParameterType.Enum, String or Word. These are the display flag and decimal places at address 181, the icon word at 203, the text fields at 205, 207 and 209, the color scheme at 202, the object type at 211, and the release function and its logic at 212. Other product files are already being rewritten to a different set of names. There the address type is always AddressAttribute.None, and the parameter types are STRING, ENUM and V_CONST. This file still uses the old names, so it needs the same treatment to stay consistent with them.

The mapping I'll apply is the one the sibling files use. Every address type becomes AddressAttribute.None. Text and String both become STRING. Enum becomes ENUM. The sibling files also collapse the old MemoryAndFlashAddress, MemoryAddress and Static address types into None. I have no finer-grained replacement to choose from, so keeping a per-parameter distinction isn't an option I want to invent here.

The one judgement call is the icon parameter at address 203, which is currently ParameterType.Word. I could reach for V_CONST, which the list-system file uses for its plain unsigned values. But that file pairs V_CONST with parameters marked as not visible: their used flag is false, and they only hold constants like the config block size or application ID. The icon parameter is a visible setting. It carries Var_FunctionIcon as its variable, and its comment says the default 5068 appears in that variable's list. So it is really a selection from a list, and ENUM describes it better. I'll keep its byte length of 2 and its maximum of 65535 as they are, so the stored width does not shrink.

Edge cases mostly concern packed bits, and I must leave them alone. Two parameters share address 181, with shifts 3 and 4, maxima 8 and 48, and defaults 0 and 2. Two more share address 212, with shifts 0 and 1, maxima 1 and 2, and default 0. The comments warn that the logic setting must stay clear of bit 0. I am only touching the address-type and parameter-type arguments, so addresses, shifts, maxima and defaults stay exactly as they are. The same goes for the 80-byte text fields and their default keys Text_Aktoreinstellungen and Text_Funktion. It also covers the heading layouts with their null defaults and null variables.

Beyond this file, the matching renames continue elsewhere. Object types go from ot1Bit and Switch to Bit, and from ot1Byte, ot1Count and UnsignedValue1Byte to U8. AppType values become Standard, UTF8 extensions become None, and one file drops an unused Settings using directive. Further product files probably still carry old names and will need the same pass. Any code that branches on the old address attributes or on ParameterType.Word probably needs a look too, since after this nothing here produces those values.

A test should pin down, for every parameter in this file, that the address type is None and the parameter type is STRING or ENUM as mapped. The icon at 203 should come out as ENUM. The test should also assert that address, byte length, maximum, shift and default match their present values, above all the shared-byte pairs at 181 and 212. And the whole database has to build against the current enum set.